The envoy (представители) section of the B2N link import filters subjects by a subject-type value taken from TaxPayerType.B2NSubjectType. That value apparently does not match how envoy subjects are typed. Envoys should be picked up using the type that actually marks a subject as an envoy, so their links get imported correctly.

For each tp, the loop over ctx.DbContext.B2NEnvoy keeps rows whose PrincipalId equals tp.SubjectId. It also requires the linked subject B2NSubject_SubjectId to have Type equal to (byte)TaxPayerType.B2NSubjectType.orgRepresent. Each matching envoy is then added as a B2WObjectType.Envoy element. The subject type comes from an enum nested in TaxPayerType, which describes taxpayer kinds, not envoys. So the check probably uses the wrong byte value or the wrong enum, and envoys are filtered out or mismatched. I am switching the comparison to SubjectType.Envoy, which names the envoy subject kind directly.

The other filter stays the same, and so do the element construction and GetContext. I still need to confirm that SubjectType exists with an Envoy member whose underlying value matches what is stored in B2NSubject.Type. Other places that still compare against orgRepresent for envoys need a look too. A test should set up a principal with an envoy subject of the envoy type and check that exactly that envoy appears in the result. It should also check that a subject with a different type is excluded.